Several places cast array elements of the Vulcan __Usual type straight to concrete classes such as RoomArticleOccurrence or DBRecord. Examples are the single-item check in the drawing code and the after-save loop over aItems. These direct casts between __Usual and reference types do not hold up reliably. Every place that takes an object out of a __Usual or puts one into it should do so explicitly, with behaviour unchanged.

In this file, the drawing code with a single item casts aDrawForItems[0] directly to RoomArticleOccurrence, and it then checks StatusIndex against OccurrenceStatus.Tender. The save routine walks aItems twice. The first pass casts each element to RoomArticleOccurrence to collect its OccurrenceFieldDataManager for LoadMultipleManagers. The second pass casts each element to DBRecord for AfterSaveToItem. Each of these casts goes from a __Usual straight to a class type and relies on conversion behaviour between __Usual and reference types. That is probably the fragile part: it may fail to compile, or it may resolve to a conversion other than the one intended.

My fix is to unwrap the element first with __Usual.ToObject and then apply the ordinary reference cast. The loop bounds, the i-1 indexing and the checked increment stay the same. The other direction gets the same treatment in related files: __Usual.op_Implicit replaces the (__Usual) casts and implicit conversions on records and items, though the (__Usual) casts on aItems stay, and ToObject replaces direct casts from array elements and TreeView values. I am not adding a helper, so each call site stays readable. A NIL element would pass through ToObject, and the cast would then give null rather than a clear error, which matches what the code presumably expects. A test should save several RoomArticleOccurrence items and confirm that each one's manager is loaded and that AfterSaveToItem runs for each. It should also draw a single tender-status item to confirm the branch is still taken.